When I edit an auto-report schedule, pick different applications in the option tree, and then click the Auto Reports tab again, the form drops out of edit mode. Saving after that does not replace the schedule with the new picks. Clicking the tab during an edit should keep the edited schedule selected, so that Save overwrites it with the current picks.

Right now rbnAutoReports_Click clears lstbReportList, refills it from objAutoClient's report list and failed-report list, and then always calls btnCancle_Click. During an edit, that call probably resets the edit state and the selection. So a user who changes picks and clicks back on the tab has silently left edit mode, and Save no longer targets the schedule being edited. I could stop the list from being rebuilt while editing, but the refresh is worth keeping. A cleaner fix is to branch on bEditsave. When editing, the click puts the list's SelectedIndex back to EditAutoReportSelectedIndex. Otherwise it cancels as it does today. One edge case needs a look: the refreshed list could be ordered differently, or the schedule could have changed on the server, and then the stored index might no longer point at the same item. The test should catch that by checking the selected text. I should also confirm the tab click raises no dialog in this path.

In the existing edit test I'll extend the Save step. It will clear the tree selection, pick "PCB Editor" in adTreeFSOption1, and click rbnAutoReports while expecting no dialog. Then it asserts the list still shows "Daily - E" + id. After Save, the schedule file should contain AppName PCB_EDIT instead of CAD_SIM. That pins both the kept selection and that the new picks reach the replaced file.